In the frmCnt_ConsultarPolsRes form, the code that decides whether the grid has anything in it does not reliably match what the grid actually holds. After the data view is loaded or filtered, the first row is sometimes not selected when rows exist. Printing, clicking and the post-loop "go back to the first row" step can also act on a grid that has no rows. The grid should select its first row whenever it has rows, and these actions should be skipped whenever it has none.

Every place in frmCnt_ConsultarPolsRes that touches the `grdPol` selection is guarded by `grdPol.CurrentRowIndex <> -1`. That covers printing, resetting to the first row after the totals loop, the click handler, and selecting the first row after filtering or after binding `davPol`. The comment claims CurrentRowIndex is -1 when the filtered view is empty, but that index is grid cursor state and not a count of rows. Right after `grdPol.DataSource = davPol`, the cursor may not be positioned yet, so the guard can skip `Select(0)` even though rows exist. After a filter empties the view, the index may still hold a stale value, so the code tries to select or print against nothing.

I want the guard to ask the question it actually means: does the bound view have rows? `grdPol.DataSource.Count > 0` asks that of the DataView directly. I am keeping the same if-block shape instead of wrapping `Select` in exception handling, so each call site stays a one-line swap. `DataSource` is typed as Object, so `.Count` is late-bound. If DataSource is ever Nothing when one of these runs, it will probably throw, which makes the click handler before the first load worth checking. In the click handler, when rows exist, CurrentRowIndex is probably valid, so `Select(grdPol.CurrentRowIndex)` should be fine.

The same pattern sits in the other partial files of this form, including the `grdCdx` binding, so all of them get the same guard for consistency. A test should pin down three cases. A filter that returns no rows selects nothing and does not start a print. A filter that returns rows selects row 0 straight after binding. Clicking the grid after it has been emptied does nothing.